The "test" command parses its depth argument twice, once for the Basic perft run and once for the Incremental run. Both runs should use a single parsed depth. That way the two generators are clearly compared at the same depth, and the line is easier to read.

In the Test case of the protocol command handler, one declaration computes both perft counts, and each one calls Number(arg) inline. Parsing the same string twice is wasteful and makes the line long. It also leaves room for the two runs to drift apart if someone later edits one call and not the other. I'll parse once into an int depth and pass it to both board.Perft calls. The output format and the agree/differ comparison stay exactly as they are.

The other option is to keep the inline calls and just reformat them. That doesn't remove the duplication, so a local is the cleaner choice. Number's behaviour on a bad or missing argument is unchanged, though now it runs only once. I'll probably also tighten visibility on a few Board members (Castling, EnPassant, Attacked) in the same pass. I should check that nothing outside Board still reads them. A quick check is that "test" at a small depth still prints matching Basic and Incremental counts with "agree".